Several identifiers in the mod are misspelled or meaningless, so the code is harder to read and search. Examples are the transition clip field and a clip-length local in the screen item, the abbreviated TV clip arrays, and a loop variable called "canvas". They should get correct, descriptive names, with behaviour left as it is.

The screen item's coroutine plays Assets.TranstitionClip, then the chosen entry of Assets.ScreenClips, then the transition again. It stores the middle clip's duration in a local called clipLenght. Both names are misspelled, which makes searching for "Transition" or "Length" miss them. The static field is public in Assets and is read by the tests, so renaming it to TransitionClip means updating every reference in the same pass: the declaration, the LoadAsset assignment, the two uses here, and the expected played lists in the sound item tests. A partial rename would not compile, so the compiler catches any use I miss.

Other names need the same fix. In the TV patch, newTCA and newTCC become newAudioClips and newVideoClips. In the start-of-round patch, the Disco Ball loop variable is called canvas and becomes discoBallUnlockable. These are pure renames. Timings, indices and the order in which the clips play stay the same. The existing tests that check the played sequence should pass unchanged apart from the field name.